Text input never goes to the keyboard page today: the check that decides whether to use it always says no, even inside a system dialog or when a caller asks for it explicitly. It should say yes in those cases, but not while a keyboard is already open, and it should tell the user about that when asked to.

Right now UseKeyboardPageForInput ignores both of its parameters and returns false. So nothing ever routes input through the keyboard page. With OpenSystemKeyboard in the keyboard manager now able to show the page as a modal popup and hand the typed text back, this check is the piece that stops any of it from happening. I want the decision to follow the parameter names. The answer is yes when evenIfNoSystemDialog is set or when InSystemDialog() holds.

Opening a second modal keyboard on top of one already showing would be confusing. It probably also clobbers the manager's single _currentSysKeyboard and _kbOutput state. So I check KeyboardManager.IsSystemKeyboardOpen() first and return false if a keyboard is open. Only when promptIfOpen is set do I show a short message. A caller that probes quietly gets no popup. Tests should cover five cases: an open keyboard gives false, with a message only when promptIfOpen is set; outside a dialog the result is false unless forced; inside a dialog it is true.